In the address-lookup code, the variable that holds the most common SubAdminArea among the candidate addresses is named `country`. That misleads anyone reading the filtering logic, and it sits right beside the real country fields. It should be named for what it actually holds. Behaviour must not change.

The method counts how often each distinct SubAdminArea value appears across the candidate addresses. The value with the highest count wins (strictly greater than max_count), and it is stored in a local string called `country`. A later loop keeps only candidates whose SubAdminArea is null, one character or shorter, or equal to that stored value. It also keeps every candidate when the stored value is still empty. Calling it `country` is wrong. It sits next to `country_nm`, and the loop reads `ad.CountryName` right after. A reader could easily think the filter works on countries. I am renaming it to `dominant_sub_admin`, which matches the existing comment about the "dominant SubAdminArea".

This is a pure rename inside one method, so only the declaration, the assignment in the counting loop and the comparison in the filter need to change. The empty-string default, and what it means when no dominant value is found, stay exactly as they are. I should check that nothing else in the method still refers to `country` by that name. Because behaviour does not change, the existing tests on how addresses are picked should still pass without edits.